The aspect-mode branches that apply FILL, RATIO_16_9, ZOOM, RATIO_4_3 and 21:9 to the VLC player hold their native string pointers in single-letter locals (a, c, s, u). The letters follow no scheme and do not say what the pointer is for, so reading the alloc-call-free sequence takes more effort than it should. The wanted result is clear, consistent names that show whether each pointer is an aspect-ratio string or a crop-geometry string. Playback behaviour stays exactly the same.

Each branch of the `_aspectMode` check turns a ratio string into a UTF-8 native pointer with `LibVlcNative.ToUtf8Ptr` and passes it to `libvlc_video_set_aspect_ratio` or `libvlc_video_set_crop_geometry`. Each then frees the pointer in a `finally` with `Marshal.FreeHGlobal`. The pattern is right, but the locals are named `a`, `c`, `s` and `u`. Those letters carry no meaning. When reading the four lines together it is easy to miss that one branch crops while the others set the aspect ratio.

I rename the locals by role: `aspectPtr` in the three aspect-ratio branches and `cropPtr` in the ZOOM branch. Each branch already opens its own brace block, so reusing `aspectPtr` in several branches causes no scope clash. I could pull the alloc/call/free triple into a small helper, but that is a wider structural change than a naming cleanup needs. The one-liners also stay easy to compare side by side.

Nothing else changes. The string literals, the order of the conditions, the native calls and the freeing in `finally` all stay as they are. Nothing outside this method refers to these locals, so no other code needs touching. The rename is compile-checked, and behaviour is identical. An existing or manual check that each mode still sets the expected ratio or crop, and that the pointer is freed even when the native call throws, is enough. Nothing new needs to be pinned down.